A project assembly's source file collection can have files added or queued by key, but there is no way to drop a file by that key. When a file leaves the project, its types stay in the assembly. Callers need to remove a source file by key and learn whether anything was removed.

The collection in the namespace QuaneniaSoftware.Text.Languages.DotNet.Reflection.Implementation derives from a keyed observable base and overrides OnItemAdding. It offers key-based adding and queuing, but nothing removes by key. The ISourceFileCollection interface is gaining a bool Remove(string sourceFileKey) member, so this class has to implement it. ProjectAssembly.EnsureNamespaces compares the current source files against the ones it has already merged and unmerges any that are gone. That means removal from the collection is all it takes for a file's types to leave the global namespace the next time it is read.

I look up the index with IndexOf(sourceFileKey) and then call RemoveAt. Both steps sit inside lock(SyncRoot) so another thread cannot shift the index between the lookup and the removal. I go through RemoveAt, not a list-level shortcut, so the collection's removal notifications still fire. An unknown key returns false, not an exception. The Collections.ObjectModel and Resources usings look unused and can be dropped. A test should check four things: removing an existing key returns true, the file is gone, a second remove returns false, and the file's types disappear from GlobalNamespace.